When the order history is loaded, each item's extras are tagged with the next item's number instead of their own. As a result, extras appear under the wrong dish, or under none, when a past ticket is viewed or reprinted. Each item's extras should be linked to the item they belong to.

The reading loop builds a STORICO for each item line with the counter X, which numbers a ticket's items from 0 in file order. It increments X right after creating that object and before it parses the extras. The STORICO is therefore correct, but every extras entry created for that item in the same pass reads X after the increment. The comment admits this: extras carry X+1. Anything that joins StoricoEstensioni to the items by that number then pairs each extra with the next item, and the extras of a ticket's last item point to an item that does not exist.

I could compensate by using X-1 when the extras are built. Moving the increment to the end of the loop body, after the extras block, is clearer. The item and its extras then share one value, and the comment can say so. The code that reset X for a new ticket, and the early break, probably still need a look to make sure no path skips the increment in a way that matters. I also still need to check whether any consumer already subtracts 1 to work around the old offset. A test should load a ticket with several items, each having extras, and confirm that every extra's number equals its parent item's number, including for the first and last items.